When I create a new piece of equipment from the equipment picker, the new record is thrown away. It does not appear in the list and is not selected until I refresh. The picker should show the created equipment right away and return it as the selection, so I can pick what I just made.

Today CreateMateriel calls dialogService.CreerParc(null, null, IsCreateAndOpenEnabled) and ignores what it returns. The list is not reloaded either, so the new record appears only after Refresh, and the picker's SelectedItem stays on whatever was chosen before. I could reload the list, but the grid keeps a selection only among its own rows. After a reload the new record may not be among the rows returned under the current filters, and then selecting it would not hold. Instead I replace Items with a single ParcResultDto built from the created record's Id and NumeroSerie, and set SelectedItem to that one row. If CreerParc returns null because the user cancelled, I leave Items and the selection alone.

The dialog view model is shared with SelectMateriels, and the DialogService comments note that it keeps state between calls, so that service probably needs a look as well. A test should select an existing record, answer the CreerParc dialog with a freshly created parc, execute CreateMaterielCommand, and assert that SelectedItem.Id equals the created record's Id.